The circuit device view now needs to carry the current launch phase, so that status text for rockets and cannons can show their running cycle even after the power is switched off. The simulation's device sync and placement code still build views the old way and use the old signal and kind names. Bring them in line so the project builds and devices start in a sensible state.

When the simulation syncs circuit devices, it reads whether a cell is driven from `CircuitSignalAt(...).LoadedFullSource`. It builds each `CircuitDeviceView` positionally: without a phase when syncing, and with only the first seven fields when placing a new device. It checks `CircuitDeviceKind.Liftplateau` to decide whether a blocked platform lift snaps to its nearer end. The view probably now has a trailing `Phase` field, and the smoke code elsewhere already uses `out` with `TryGetCircuitDevice`. So each construction site has to give that field a value. The signal accessor is now `Powered` and the lift kind is now `Elevator`. I keep the logic unchanged. Linear mechanisms that have a source still start at progress 1, and restored progress still overrides that. A new device placement candidate is still not powered, not blocked and at progress 0. I write the placement arguments out in full because they are positional, which makes the new phase 0 explicit.

Phase 0 at sync time looks right for a freshly rebuilt device. I still need to check whether restored state should also bring back a launcher's phase mid-cycle. Only progress is restored today. I should also confirm that `Powered` means the same as the old full-source check, not just "any signal". Tests should pin down three things. A linear mechanism on a powered cell starts extended. A lift that would trap a player snaps or is marked blocked. The status text tells off, blocked and active launcher phases apart.